The fixed-point vector types V2d and V3d have no named zero value, although Fix already has one. Callers that need an origin or an empty offset must spell out a default or construct one from zero components. Both vector types should expose a zero vector that reads as plainly as Fix's does.

Today V3d offers Up as its only named constant, and V2d offers none. Fix has Zero and One, so code that means "no offset" or "origin" either writes default or builds a vector from (Fix)0 components. The intent is less clear that way, and the vector types do not match the scalar. Other changes in the same pass tidy the math API, such as Half, Two, From and FromRaw on Fix. A named zero vector fits that effort and lets call sites read the same way throughout.

I am adding a static readonly Zero to each record struct and setting it to default. For these structs, default means all Fix raws are 0, which is exactly the zero vector, and it avoids constructing anything. On V3d I am placing Zero next to Up. Normalized still returns Up for a zero-length vector, and that behaviour does not change. A test should check that V2d.Zero and V3d.Zero equal their default values, that they equal vectors built from (Fix)0 components, and that adding Zero to any vector leaves the vector unchanged.